The help pages in the sync tool, the views' help and the one-column help, get their text from the Families program's string table. This ties the tool to that program's code even though the sync tool now comes as its own application, with a separate GEDCOM-only variant. The tool should show the same help pages, with each help key and placeholder expanded into the same words and styling, but take the strings from its own table. It should then build and run without the Families string code being present.

Both help formatters, FormatViewHelp and FormatOneColumnHelp, work the same way. Each one loads an HTML template with Families.SR.GetString(helpKey) and splits it into lines. For every line it keeps replacing embedded keys until none are left. One kind of placeholder becomes the looked-up string wrapped in a blue span. The {#key} kind becomes the plain string. The {=name} kind becomes an image from the Icons folder under the startup folder. All of the text lookups go through the fully qualified Families.SR, so this file reaches into the Families namespace for its strings while it lives in FamiliesSync.

The sync tool is becoming a standalone application. Its own image resources already sit under Families.Properties, so the resource manifest name still matches. Its strings should come from an SR that can be reached from inside FamiliesSync, probably one that belongs to this project. The smallest change is to drop the qualifier and write SR.GetString everywhere, six call sites in all. I could add a using alias that points SR somewhere else, but that only hides the dependency. Plain SR lets the compiler pick up the local class, and if it is missing the build fails loudly.

Several things still need a look. I have to confirm that an SR with a static GetString(string) really resolves from the FamiliesSync namespace, and that no other Families.SR remains in scope and makes the name ambiguous. The new string table must hold every help key, and also every key that the templates refer to through their placeholders. I need to check what GetString returns for a missing key. If it returns null or the key itself, the page quietly shows a broken or literal word. Other files in the project probably still call Families.SR as well and should change in the same way.

A test should render both help pages for a known key. It should check that the styled placeholders come out inside the blue span with the right text, and that {#key} placeholders come out as plain text. No leftover braces should remain, and the {=name} images should still point into the Icons folder. The output should match the pages the tool rendered before.